Fetching CRM instances from the auto-discovery control does not work. The sign-in step asks the authority for a token in a way it does not support, so no token comes back and no instances are listed. The control should sign the user in through the authority's normal browser-style flow, with the token returned to this Finance and Operations address. Also, the token kept from one sign-in is reused for anyone who fetches with the same settings. Each user should get and keep their own sign-in, as their own browser would.

Today `signIn` builds the authority from the instance URL and tenant. It checks `tokenCache` under a key made of authority, client id and resource, and on a miss it POSTs `grant_type=interactive` with the client id and resource to `<authority>/oauth2/token`. It then reads `access_token` out of the JSON body. `interactive` is not a grant type the token endpoint knows, so that call probably always fails and lands in the `InvalidOperationException` with the status and body. The cache key also has no user in it. Because `tokenCache` is static, the first user's token is handed to every later user who uses the same authority, client id and resource.

The flow that fits "no password is asked here" is the implicit grant. I send a GET to `<authority>/oauth2/authorize` with `response_type=token`, the client id, the resource and a `redirect_uri`. The authority answers with a redirect to that reply address, and the token sits in the URL fragment. I build the query with `FormUrlEncodedContent` and read it back as a string, which gives me the encoding for free. For the reply address I use the authority part of `SessionContext.Current.RequestUrl` with a trailing slash, meaning the address the user is on now. That address probably has to be registered as a reply URL on the app registration, and that needs a look in the setup guidance.

I must not follow the redirect. I need its `Location` header, and following it would just load the client's own start page. The shared `http` client follows redirects by default, and its other callers probably rely on that. So I add a second static client, `signInHttp`, whose `HttpClientHandler` has `AllowAutoRedirect = false` and which keeps the same 30-second timeout. Keeping it static matches how `http` is held and avoids building a handler per call.

There are several ways this can fail. The answer may carry no `Location`, or a relative one, or a redirect whose fragment has no `access_token`. The authority may put its error in the query instead. In all of these I treat the token as null and throw, and the message uses the reply URL when there is one, otherwise the body. I trim the leading `#` before `HttpUtility.ParseQueryString`, because `Uri.Fragment` keeps it. A 302 alone is not success, so the null token is the only test. `IsSuccessStatusCode` no longer applies. Clearing the cache first still works the same way, now for the current user's key.

For the cache I put `PredefinedFunctions.curuserid()` at the front of the key, so each user's sign-in is kept apart, as each user's browser would keep it. The comment on `tokenCache` should say this. The new usings, `System.Web` and the server form contexts, come with it.

A test should pin down that the same user clicking fetch twice signs in once. After the session switches to another user id, the fetch must sign in again, and that user still gets their instances. The CRM stub needs to answer `oauth2/authorize` with a 302 that carries the fragment token and logs it. The test session also needs a user id, which probably means small changes in the stubs.